The Ct calculation code carries casts that do nothing: double casts on divisions, int casts on enum comparisons, and cloning of strings that are immutable anyway. They make the arithmetic harder to read. Remove this noise without changing any computed threshold, average or rule match.

In this file, the threshold search divides `rangeValue` by `granularity` through an explicit `(double)` cast. The average helper at the end does the same with `sum / (double)count`. Both casts are only redundant if the left operand is already a double. The comment's example, a step of 0.2 for a span of 0 to 20, only works with floating division. So I'll confirm that `rangeValue` and `sum` are declared as double before I drop the casts. If either one is an integer, removing the cast would silently switch to integer division, so that check is the whole risk here. The `count == 0` guard that returns `INVALID_CT_VALUE` stays as it is.

The same sweep covers the other files. The `Sign` switch and comparisons can use the enum directly. I still need to check that `Sign.Negative` is -1, so that `signs[i] < Sign.Negative` still means "below -1". Cloning strings before `ToList` is pointless, since strings are immutable. For the ±`INVALID_CT_VALUE` result, dropping `(int)` changes the value if the constant is not a whole number, so I need to look at how it is defined. Tests should pin down the threshold sequence for min 0 and max 20, the average of a mixed list, and rule matching for special signs.